Two test fixtures each carry their own copy of the shell script that makes a throwaway CA and client certificate, imports them into Mono's store and trusts the CA. The copies differ only in the name they put in the subjects ("TESTE" vs "PROGRAMA") and in whether they print the working directory at the end. Any fix to the certificate recipe has to be made twice and the copies can drift. I want one script kept in the repository and used by both fixtures. Each fixture should still get its own subject name and behave as it does today.

Today `Ambiente` holds the whole recipe in a `Certificado` constant. It starts `bash` with redirected standard input, writes the constant into it and closes it. Then it reads standard output as the directory holding `c.cer` and loads that file to take its serial number, trying up to five times. `NfeAmbiente` does the same with its own constant, which uses "AC PROGRAMA" and "EMPRESA PROGRAMA" and has no trailing `pwd`. It ignores the output and instead finds the certificate in the store by subject name. Apart from that subject word and the final `pwd`, the two scripts are line for line the same.

I'll move the recipe into one file, `tests/certificado`, that takes the subject word as its first argument. Both fixtures will run it as `bash <path> TESTE` or `bash <path> PROGRAMA`. The file must keep printing the temporary directory at the end, because `Ambiente` depends on it. `NfeAmbiente` reads the output and discards it, so the extra line does no harm. Running it through `bash` with the path as an argument means I don't depend on the file's executable bit. It also means standard input no longer needs redirecting. I'll quote the path in case the checkout sits under a directory with spaces. I could keep a shared string constant in a common VB module, but the two fixtures live apart, and a real script file can also be run by hand when the store misbehaves.

To find the file, each fixture needs the repository root. Both already compute `raiz` by walking up from a start directory until one contains `stubs`. `Ambiente` starts from `bin`; `NfeAmbiente` starts from the current directory. Both do it only later, just before starting the Sefaz stub. In `Ambiente` that code also sits inside the `If Not Escutando()` branch. I'll move the walk up to the top of each constructor, before the certificate loop, and drop the later copy. That way `raiz` is set whether or not the stub is already listening. Sefaz keeps using the same value.

Some details need to survive the move. The retry loops around certmgr's occasional unjoined key stay as they are. The script still has to use `set -e` so a failing openssl step ends the run. Its stdout must carry only the directory, so the same redirections to /dev/null have to carry over. The argument must reach both the CA subject and the client subject, `EMPRESA <word>:11222333000181`. `NfeAmbiente` searches for "EMPRESA PROGRAMA" and clears earlier copies by that name. I should also check whether any script under `tests` lists or packages the files there, and make sure it handles the new one.

For testing, the existing suites are the check. The `Ambiente` fixture should still load `c.cer` from the printed directory and get a serial. `NfeAmbiente` should still find exactly one "EMPRESA PROGRAMA" certificate with its key. Jobs that sign and talk to the stub over TLS should pass as before, which shows the CA still lands in Mono's Trust directory.